Several of the editing tools on the main window do nothing useful, or do the wrong thing. "Contour name" should give every curve the name of its layer. Two-point and four-point calibration should let me click points on the map, type each point's real coordinates, and then correct the whole drawing once enough points are given. Cancel should drop the points given so far. Property set and clear should behave differently from each other. So should cutting in or out by rectangle versus by picking. At the moment each pair behaves alike, which makes these menu entries misleading.

Today most of these tools are one-line classes that only call Init with a tool type, an item type and sometimes a cursor. DrawToolPointPropertyClear and DrawToolPointPropertySet both pass ITEM_POINT_EDIT and the same cursor, and nothing else. The two curve property tools are the same apart from ITEM_CURVE_EDIT. So the item behind them cannot tell a set from a clear. The cut tools have the same problem: the rectangle and pick variants of ITEM_CUT_OUT and ITEM_CUT_IN differ only in tool type and cursor. My plan is to give each of them a fourth Init argument, "set"/"clear" and "rect"/"pick", so the item knows its mode. I still need to check that Init and the item types accept and act on that string. The change there is small and keeps the one-line form.

DrawToolContourName only sets up ITEM_SET_CONTOUR_NAME and waits for mouse input. Naming curves from their layer needs no mouse input at all. I'll override Start so it calls base.Start and then drawer.Geo.Curve_NameByLayer. After that it redraws and sets ActiveTool to DrawToolType.Finsih, so the tool ends right away and doesn't leave the user in a dead mode. I still need to confirm that Curve_NameByLayer exists on the Geo object with that behaviour.

Calibration is the larger piece. Both calibration tools currently just set up ITEM_CALIBRATE, and there is no way to enter true coordinates. Rather than push dialog logic into the item, I'll add a shared base class, DrawToolCalibration, which the two-point and four-point tools derive from. It stores the point count and two lists of doubles, one for measured points and one for true points. It ignores OnLButtonDown. On OnLButtonUp it converts the click to world coordinates with EltaVik_ScreenToWorld and asks for the real coordinates. When 2*count values have been collected, it calls Geo.Calibrate with both arrays, redraws and finishes. Doing the work on button-up rather than button-down keeps a modal dialog out of the middle of a press. The dialog comes from CoordinateDialog, which needs a second constructor taking x and y. That constructor pre-fills both boxes with invariant-culture "R" text and validates them as numbers, so pressing OK straight away accepts the point as it is. The title shows which point is being asked for, measured.Count / 2 + 1.

Edge cases. If Geo is null the click is ignored. If the user cancels the dialog, that point is not recorded, so the counts stay in step. Start clears both lists, so restarting the tool never reuses stale points. Execute("cancel") passes through to base and then sets the tool to Finsih. That ends the tool, and the next Start clears the partial points. I also want a separate click handler on the fill menu's cancel item that forwards "cancel" to the active tool, the same way the existing context-menu cancel does.

I still need to check that Calibrate takes flat x,y arrays in the same order as the measured and true lists. I also need to check that the new Init overload and the mode strings are read where the item is created, and that the menu items are wired to these tool types.

Tests should drive the main window the way a user does: open a small map, press the menu items, send mouse down and up through Drawer, then save and read back the text. A rectangle cut-in should trim curve L1 and B1 to the rectangle. The sign tool should flip Z on a picked line. A pick cut-out should remove picked points, and clicking empty space should change nothing. For calibration, a test should answer each coordinate dialog and check the resulting node positions. It should also check that cancelling part-way leaves the map unchanged.